The local variable for the resolved dependency in the proto dependency tree builder is called `depPointer`. It holds a node, not a pointer, so the name misleads anyone reading the import-resolution loop. Rename it to say what it is, with no change in behaviour.

In the loop that resolves each import, `FindDependencyNode` returns a tuple of the matched node and a flag saying whether a case- or separator-insensitive copy was newly created. The node is stored as `depPointer`. It is then null-checked, and a null node throws `ProtoDependencyNotFoundException`. When the flag says the node is new, it is enqueued and stored in `nodesByName` under the exact import string. Last, the importing node is added to its `Dependents`. Nothing here is a pointer. It is an ordinary node reference, and the name makes readers think of unsafe code or indirection that does not exist.

I'm renaming it to `dependencyNode`. That matches the method that produces it and sits well next to `dependency`, the import string. It is a plain local rename inside one scope, so the null check, enqueue, map update and `Dependents` add keep their current order and semantics. No test should need to change, and the existing dependency-resolution tests should still pass unchanged. The other files changed alongside may use the same name and probably need a look for consistency.